The PDF export code and the geometry, sketch, CAD and IMU services still refer to the old Zalvalix-named math and file-model namespaces and types. Those have been renamed to Disto equivalents. Until every consumer follows the rename, the solution won't build and the naming stays inconsistent.

This PDF export class imports Zalvalix.Core.ZalvalixMath, Zalvalix.DataModel.Common.ZalvalixFileModel and Zalvalix.DataModel.Zalvalix. Its GetKey overload takes a ZalvalixItemType, which it formats together with the ContainerType into a key string. The underlying namespaces and item type are being renamed to the Disto form: DistoMath, DistoFileModel, DataModel.Disto and DistoItemType. This file has to switch its usings and the parameter type to match. Type aliases or keeping the old names side by side would only leave the inconsistency in place, so a straight rename is the cleaner option.

One point needs care. GetKey builds its key with string.Format from the enum value, so the key text depends on the enum member names, not on the enum type name. The rename therefore keeps the keys the same as long as the member names are unchanged, and that still needs a check. The same mechanical swap is needed across the geometry utilities, SketchAndDoc, CadExport and Imu. In Imu, AddMeasurement also moves from ZalvalixCoreEdmMeasurement to DistoCoreEdmMeasurement. A build of the whole solution plus a test on the GetKey output would confirm the rename.